The test suite's doc comments are full of issue-tracker references: "Issue 14 jobs 1, 2, 3, 6, 7, 8, 10 and 12", "Issue 36:", "Issue 44 item 2:", "Issue 74:" and so on. They tie each test's description to numbered tickets and items that a reader of the code cannot look up from the code itself. They also go stale as the tracker moves on. The summaries should say only what each test or test class checks, in plain words, so that they read on their own and stay true whatever happens to the tickets.

Right now the class summary for SceneToolsTests opens with "Issue 14 jobs 1, 2, 3, 6, 7, 8, 10 and 12 in the project scene as the start builds it". Several test summaries open the same way. Examples are "Issue 36:" on the click-selection test, "Issue 44 item 2:" on the discarded-measurement test and "Issue 74:" on the two Escape and polygon tests. "Issue 14 job 6:" sits on the box zone toggle test and "Issue 29:" on the sun auto rotation test. After each prefix the sentence already describes the behaviour fully. The prefix adds nothing a reader can use inside the code, and it pins the test to tracker numbering that may be renumbered, closed or split.

The cause is simply how these tests were written: each was labelled with the work item it covered. That bookkeeping belongs in the tracker or version control, not in the test's description. The same habit runs across the other test classes: HistoryJobsTests, TimelineJobsTests, ProjectMenuProjectsTests and ApplicationSettingsTests. I should treat this as one sweep over the test project rather than a one-file fix. In ApplicationSettingsTests the prefix also appears in an inline comment ("Issue 53 item 2: clicks on the window's empty corner…"). So I need to check ordinary comments as well as summaries. The prefix is not always followed by a colon. The class-level ones run straight into the sentence, as in "Issue 14 jobs … in the project scene". There the sentence has to be recapitalised to start at "In the project scene…", or at "The projects of the project menu" elsewhere.

One alternative would be to keep the numbers but move them into an xunit Trait or a separate remarks tag. That keeps the link queryable. But it still carries numbers that mean nothing without the tracker, and it changes test metadata that filters might depend on. Plain deletion is simpler and keeps the edit to documentation only. Another alternative is rewriting the summaries more thoroughly. I'll resist that: the existing wording after the prefix already reads well, so I only strip the prefix and capitalise the first word. Sentences such as "A location marker, a note and a polygon zone placed by clicks…" stay otherwise word for word.

Edge cases are mostly textual. Summaries that wrap across lines keep the same line breaks, though the XML doc stays well formed either way. I should not touch any "Issue" wording that is actually part of a test's behaviour or an asserted string. A quick search for "Issue " across the test sources should show only comment hits before I edit. After editing, the same search should find none left in comments. Method names, Fact attributes and test bodies stay unchanged.

No test can pin down a comment edit. The check is that the project still builds and the suite runs as before. Every test keeps its name and body, so the same set of tests should pass. If doc-comment warnings are enabled, the build should show no new XML documentation warnings from the reworded summaries.